The table that maps a window name to the window class it opens lives inside the routine that also finds, creates, registers and shows the window. Nothing else can ask "what window does this name stand for?" without opening it. That makes it hard to check the table on its own, for example that every name the menus pass in has an entry, since a missing one only surfaces later as an obscure failure. I want that lookup usable on its own, returning a fresh, unshown window for a known name and nothing for an unknown one. Behaviour when opening windows must not change.

Today CreateOrShowForm first scans the open windows, then declares `form` as a `Fenleza.frmDatos` initialised to Nothing and runs a long Select Case on NombreVentana. Each case constructs a specific class: frm_clCliente, DocumentEntryForm, FollowUpForm, frm_rProductoPendiente and so on. Several names share one class. The frm_alMovimiento, frm_cmCompra, frm_rDetallePedidos and DocumentEntryForm groups are examples, and the form tells them apart later through form.Name. After the Select, the routine goes on to the saved window state and a With block that reads .Form.IndiceOrigen. A name with no case leaves `form` as Nothing, and that With block is where it fails.

The problem is structural. The only way to learn which class a name produces is to run the whole create-or-show path, which also touches the open-window list and window state. I cannot enumerate the names and check each one against the table in isolation. Other code that only needs an instance for a name would have to copy the table.

I'll move the Select Case, unchanged, into its own Friend function in the same module. It takes the name and returns the new `Fenleza.frmDatos`, or Nothing when no case matches. CreateOrShowForm then initialises `form` from that call and continues exactly as before. I considered replacing the Select with a dictionary of name to factory delegate. That would make the set of names enumerable, but it would reorder and retype more than eighty entries for no behavioural gain, and it raises the risk of a transcription slip. A straight extraction keeps every case line identical, so the mapping is trivially the same. The explanatory comment moves along with it, reworded so it points back to CreateOrShowForm for where the name is set and where the Nothing fails.

On edge cases, the Nothing path is deliberately untouched. An unknown name still yields Nothing, and CreateOrShowForm still fails in the same place. The doc comment states that contract so callers know to check for Nothing. The match is a plain string Select Case, so its case sensitivity probably still follows the module's Option Compare setting. Keeping the lookup in the same module means that setting carries over. The new function only constructs the object. It does not set Name, show the window or add it to any list, so each call hands back a distinct instance, and a caller that discards one should dispose it. Entries whose names look misspelled, such as "frmRRendimintoPartes" or "frmCmPagoeInternetCreditoInversion", stay exactly as they are, because callers elsewhere pass those exact strings.

Nothing else in the module needs to change. The function is Friend, so it is visible inside the assembly without widening the public surface. I still need to check whether anything else already builds these forms by name and could now call the shared lookup instead of duplicating it. That is a follow-up, not part of this step.

A test should pin the table down directly. For each name, the function should return a non-Nothing instance of the expected class. Names that share a class should give back that same type. An unlisted string and an empty string should both return Nothing. Two calls with one name should give two different instances. A separate check that opening a window by name still sets form.Name and restores the saved state would confirm that CreateOrShowForm behaves as before.